Several rabbit-hunt tests push the story forward by writing StoryManager.Chapter and StoryProgress directly, then reset them afterwards. Nothing in the actual game ever reaches chapter 2, so these tests prove behaviour no player can see, and they can leak shared static state if the reset is skipped. The tests should start only from states the game can really reach. They should record what the beach people really do today: they give no hints and move no step forward. The arrow test should still show that the second rabbit mission ends only once the player holds enough arrows.

StartHunt currently builds its starting state in two ways. It sets Mio_Find_Rabbit_1 to Rewarded, which is a state the game reaches when Mio's first request is done. It also writes StoryManager.Chapter = 2 and StoryProgress = 3, which the game never produces. Because the second part is static, every test that calls StartHunt wraps its body in try/finally to put Chapter back to 1 and StoryProgress back to 0. The hint test then talks to BeachFindRabbitNPC1, NPC2, NPC3 and the rock twice each. It expects each step of Mio_Find_Rabbit_2 to go to 1 and then 2, and at the end it expects Mission_Mio_Find_Rabbit_3 to be Complete.

That test passes only because of the forced chapter. The beach people check the story's chapter before they give a hint, and nothing in the game moves the story to chapter 2. So the test describes a path no player can take. The same thing happens in the treasure tests, where Treasure_Fix_Ema waits for Ema to join the party and nothing makes her join. That test goes away and a comment notes the gap. I want the rabbit tests held to the same rule: build states only the game itself can reach.

One option is to keep the forced chapter and mark it as speculative. That still tests the wrong thing and keeps the static-reset workaround. I'll drop the two StoryManager writes from StartHunt instead and rewrite its comment. The new comment says Mio's talk joins the play scene with her and that the player ends up on the beach. After that, no test touches StoryManager, so the try/finally blocks can go. Nothing is left to restore, and one test's failure can no longer leave chapter 2 behind for the next.

The hint test turns into a test of what really happens. Mio_Find_Rabbit_2 should still be Activated after StartHunt, since that follows from rewarding the first mission. For each of the four people, in order, one Talk should leave the step progress at 0. The Bubble child under that person should also stay inactive, checked with activeSelf so it reflects the object itself and not its parents. I'll add a comment above the test that names StoryManager.Chapter/StoryProgress as the gate, so whoever later wires up chapter 2 knows why the test must change. The old main-sector assertion and the closing dialogue loop no longer have anything to check and go away.

FindRabbit2_EndsWhenThePlayerHasTheArrows_NotBefore never depended on the chapter. It adds 12 WoodenArrows, waits, and expects the mission to still be running. It then adds one more, steps through the dialogue, and expects the mission to have finished. I keep its body as it is and only remove the try/finally. If it still passes without the forced chapter, that confirms the arrow condition works on its own. If it fails, I'll need to look at whether the arrow path also checks the story.

What these tests should pin down is this. From a reachable state the beach people stay silent, with no step progress and no visible bubble. The arrow threshold alone is enough to close the mission. Neither claim relies on test-only edits to static story state.